The count of active cages drifts from reality. A cage spawned low enough that it is removed as soon as it starts is still counted, and a cage whose removal runs more than once can lower the count twice. The count should always match the cages actually on screen.

Today the cage's start-up code always increments mcs.ActiveCages. The comment says every removal path must undo that count, and names Died and the off-screen exit as the paths that do. Two gaps break that. First, per the new comment, base Start removes a cage below y = -10 at once, so that cage is counted without any removal path ever decrementing it. Second, nothing stops Died from running more than once, or stops the left-edge check (x < -8) from also running for a cage already handled. Either case decrements twice.

I want to keep the count at the increment and decrement sites rather than recount cages. So I only increment when y >= -10, matching the base-class cutoff exactly, and I guard both Died and the off-screen exit with one handled-dead flag, bHandledDead. That flag makes sure whichever path runs first is the only one that counts. I still need to check that this flag is declared where CageScript can reach it, and that Died's decrement really happens past the guard. A test should spawn a cage at y just below -10 and check that the count does not change. It should also call Died twice, then let a dying cage drift past x = -8, and check that the count falls by exactly one.